When someone types a mobile number into quick-create that already includes the US country code, such as "1 (813) 555-0124", the saved lead ends up with a doubled code ("+118135550124"). The country code should be stored exactly once, giving "+18135550124", so the lead's phone number is valid and usable.

In QuickCreateModel's submit path, the phone is reduced to its digits and "+1" is prepended unconditionally. The comment assumes input like "(555) 123-4567". If the user types a leading 1, the digits are already eleven long with the code in front, and prefixing "+1" doubles it. The fix is to strip a single leading '1' only when the digit string is exactly 11 long and starts with '1', then prefix as before. Requiring exactly 11 digits keeps ten-digit numbers untouched. Any other length that happens to begin with 1 also keeps that digit, so I don't mangle numbers whose shape I can't interpret. Validation is said to guarantee at least 10 digits, and I'm not changing it.

The test goes in ModelTests. It builds a QuickCreateModel with real services, fills the form with "1 (813) 555-0124" plus the first lead source and first dealership, and submits. It then asserts that the stored lead's mobilephone is exactly "+18135550124".